Bloom and depth-of-field each carry their own copy of the same half-screen render target setup: lazy creation plus an identical realize call with the same size, format and filtering. Any tweak to these targets means editing both effects. One shared definition should keep them consistent.

Today RealizeTargets in BloomPostEffect checks whether _brightnessTexture is null and, if so, creates all three RenderTextureWrapper instances. It then realizes each one at Screen.width / 2 by Screen.height / 2 with ARGB32, bilinear filtering, no depth and no mips. DepthOfFieldPostEffect repeats the same block for its own three textures. The null check on only the first field assumes the three are always created together. I want a single protected static helper on the PostEffect base. It takes a wrapper, creates it when null, realizes it at half screen size and returns it. Each field is assigned from that return value. Doing it per target removes the shared assumption, so every field gets its own null check.

After this, neither partial file needs the UnityEngine using, because Screen, RenderTextureFormat and FilterMode only appear in the base class. That using statement can go. A test should confirm that the first call creates targets at half the screen size and that later calls reuse the same instances while re-realizing them.